The data-access code is full of leftover using directives for namespaces it no longer touches, such as resource scheduling, unit configuration, quotes and hash-table helpers. This clutters the files and drags in extra project references. The imports should be trimmed to what is actually used, and the code must still build and behave the same.

This file in ZALDETIA.LocalDataAccess imports many namespaces it no longer seems to use. Among them are HashTableManager, DataAccess, UnitConfigurationDataAccess, IStockUnitDataAccess, Quotes, WeltaRia.StockUnitDataAccess and ResourceSchedulingClassLibrary. Besides the clutter, these extra imports can make short names ambiguous. The likely case is ConfiguratorStruct, which several of the imported namespaces may each define. So I drop the unused usings and add an alias that ties ConfiguratorStruct to ZALDETIA.CommonLibrary.ConfiguratorStruct. Deleting the last importing namespace until the build stops complaining would be fragile, and the alias states the intent plainly.

The same cleanup runs through the sibling partial files of clsDataAccess. In one of them, the base type has to be written as IDataAccess.IDataAccess, because the bare name also matches the namespace. That alias and the qualified base type have to be consistent across all the partials. The check here is simply a clean compile with no ambiguous-reference errors. Behaviour should stay the same, since only name resolution changes. I still need to confirm that each alias points to the type the code used before.